When copying or moving save progress between modes, choosing the same mode as source and target misbehaves. A move onto itself wipes that mode's progress. When the mode has no progress entry yet, the operation fails instead of completing. The mode pickers can also stay empty when the page is bound before the modes finish loading. Syncing a mode onto itself should leave its progress intact and not fail. The pickers should show the default modes once they are loaded.

Initialize sets SourceMode and TargetMode from AllModes, and AllModes is only filled during Initialize. If the view binds earlier, it reads nulls and nothing tells it that the values changed. So at the end of Initialize I raise all properties as changed. That refreshes both pickers at once. Raising each property by name would also work, but it is easy to miss one.

The progress handling assumes source and target are different keys, and nothing seems to enforce that. In the move branch where the source key exists, the code fills the target and then replaces progress[source] with an empty dictionary. When source equals target, that empties the data it just wrote. I guard the reset with source != target. In the branches where the source key is absent, the target is added if missing, and then progress.Add(source, …) runs. The comments say Add is fine because the source is absent. But if the target is the source, it was just added, and Add throws on the duplicate key. Switching to the indexer covers both cases. In the move branch it writes an empty entry, and in the copy-style branch at the later call site it writes oldSourceProgress. That is the same result when the key is new, and it overwrites harmlessly when it was just created. Rejecting same-mode selection in the UI might be cleaner, but the data layer should not corrupt or throw either way.

Tests should check that moving a mode onto itself keeps its entries, and that a same-mode sync with no existing key finishes without an exception. They should also check that a normal move still leaves an empty source entry rather than removing the key, and that the pickers report their modes after Initialize.